In CustomFieldsController, the field named like the user transaction actually holds the user-permissions transaction, and the real user transaction sits under a cryptic short name. A comment warns readers not to swap them. Fields should be named after what they hold, so the warning is unnecessary.

Right now the constructor takes userPermTransaction and userTransaction but stores the permissions one in _userTransaction and the user one in _userTr. A doc comment on the constructor exists only to warn about this mapping. That is a trap: anyone writing _userTransaction will reasonably expect an IUserTransaction. I want the field names to match the constructor parameter names, _userPermTransaction and _userTransaction, and then drop the warning comment because it no longer describes anything surprising.

The catch is that _userTransaction changes meaning rather than just going away. Every existing use of _userTransaction in this controller, which is currently the permissions object, has to become _userPermTransaction. Every use of _userTr has to become _userTransaction. Because the two interfaces differ, a missed reference should probably fail to compile, unless both expose a member with the same signature. I still need to check each call site by hand. Nothing outside the class should depend on these private fields. The existing endpoint tests should still pass with the same behaviour.